Several local variable names in the LibViewer forms and map commands are misspelled. One of them, the flag that tracks whether combined WMS layers have different min or max scales, is spelled "uneqalScales". The typos make the code harder to read and search, and they look careless in review. This is a pure cleanup: the names should read correctly, and behaviour must not change anywhere, including the information message about differing scales.

In the combine-layers branch, the code keeps a local bool, currently named uneqalScales. It ORs in whether each layer's maxScaleDpi or minScaleDpi differs from the running maxScale or minScale, but only when both values are set. Later it checks the flag after main.AddLayers to show the information message about differing min or max scales. The flag is a plain local, so renaming it to unequalScales touches only its declaration, the two |= updates and the final if. Nothing outside the method can see it, and the comparisons and the Math.Min logic stay exactly as they are.

The same cleanup covers other files: newStateAndPerviousState becomes newStateAndPreviousState, brightnes becomes brightness, sSeperator becomes sSeparator, and alitudePropItem becomes altitudePropItem. I notice alitudeRefPropItem keeps its misspelling in this pass. I could fix it too, but I'll keep the scope to the names already picked and flag it to look at later. A rename tool is better than search-and-replace here, because it won't catch substrings or comments by accident. None of these are public members, so no callers or serialized names break. There is no new behaviour to test. A successful build, plus the existing behaviour of the scale warning staying unchanged, is the real check.